The Mahjong code that picks the user's stored mahjong layout no longer builds, because the shared `ServerGameType` enum now has a different set of game-type members. The layout lookup should work again for the mahjong game types the enum now defines, so players keep their saved layouts.

The switch on `Database.ServerGameType` has a shared case group for the mahjong variants. That group reads the newest valid `UserMahjongLayoutItemSeed` stored item from `Database`. It names `CSMJ`, `NCMJ`, `ZZMJ` and `HZZZMJ`, and the updated `Nornerio.CoreData.Games.ServerGameType` no longer has those members. Other call sites are being moved to the current members too, such as `HallPage`, `KitBash`, `Common` and `MATCH_THREE`. The mapping is not always one to one, so I am choosing the mahjong members on purpose rather than renaming them mechanically.

I am keeping the explicit case list. A numeric range check or a name-based test would break quietly the next time the enum changes. The group becomes `CloudMahjong`, `PlzMahjong`, `JiuJiuMahjong` and `XueZhanMahjong`. I still need to check whether the enum has any other mahjong member that should share this path. A test should confirm that each of those four types resolves the stored layout item, and that a non-mahjong type such as `KitBash` does not.